Driving the game's UI from tests is awkward. To press a view's button or read one of its wired fields, each test reaches into private fields by reflection with its own small helper. Flows that depend on Firebase's background continuations can also stall in the test host. Tests need one shared way to reach serialized fields and tap buttons, and these flows should finish promptly, as they do on a device.

TestGame already has helpers like Find, Swipe and RunUntil, and the swipe helper ends by running a few frames. Tapping buttons has no shared helper. The shop and tutorial test files each define their own reflection one-liner that looks up a field on the concrete type with NonPublic|Instance flags (plus Public in the shop file), then invoke onClick and run frames by hand. That lookup misses a private field declared on a base class. So I'll add a generic Field<T> that walks the type and its BaseType chain with DeclaredOnly and throws MissingFieldException naming the view and field. Click will build on it: it fetches the Button, invokes onClick and runs three frames, like the end of the swipe helper. Newer tests such as the offline/pause one can then call TestGame.Click and TestGame.Field.

The other problem is thread-pool starvation. The test host holds some pool threads, so Firebase's ContinueWith callbacks wait for the pool to grow. A static constructor that raises the minimum threads to 16/16 fixes this once per process. A test should tap a button on a base-class-declared field and check the resulting popup. It should also show that a misspelled field name throws.